When a TCP sender pushes a message larger than the listener's receive buffer, the chunks raised through PacketReceived can arrive out of order. Downstream consumers then reassemble corrupted data. Large messages should reach subscribers complete and in their original byte order.

Today the listener's receive callback posts the next receive through WaitForData before calling HandlePacketReceive on the chunk it just got. When the socket already holds more data, that next receive can complete inline on the same thread. Its callback then hands on the later chunk before the earlier one has been passed on. With a payload much bigger than the buffer, that reorders bytes. The fix is to call HandlePacketReceive on the current buffer first and only then recurse into WaitForData. I also want a short comment so nobody swaps the order back. Adding sequence numbers or a reorder queue would be heavier than needed when plain ordering in the callback is enough.

The test sends roughly a megabyte of seeded random bytes over loopback with TcpSender and appends every PacketReceived payload to a stream under a lock. It waits until the total length reaches the sent length, with a timeout, then asserts byte-for-byte equality. This pins down both completeness and order. A byte pattern that repeats could hide a swap, so the random data matters. I should probably still check that the buffer handed to subscribers is not reused by the next receive while they are still reading it.